Random-talk speech balloons are parented to the talking AI's owner, so they move with it, but they break when the owner is removed or when its hierarchy is handled in other ways. The emote is also always picked from the first five cells, whatever the emote sheet actually holds. Balloons should sit at the given offset over the talker without being its child, and should be able to show any emote on the sheet.

Right now CreateRandomTalk builds the balloon at the bare (offsetX, offsetY) position and sets entity.Parent to ai.Owner, so the offset is read in the owner's local space and the hierarchy moves it. The emote index comes from Random.Next(5), which hard-codes five emotes. I want to drop the parenting. The balloon should start at ai.Owner.Position plus the offset in world space, and SpeechBalloonRandomTalkSystem should keep it at that offset for as long as the AI is talking. I'm choosing that over keeping the Parent link because it keeps the balloon's life separate from the owner's hierarchy.

For the emote, I'll read the emotes texture from ContentManager.GetEmotes() and count its cells as (Width/64)*(Height/64). That assumes 64-pixel cells, and it truncates any partial row or column. I still need to confirm that the system really does follow the owner and read the offset. A test should check that a new balloon starts at owner position plus offset and that the chosen index always falls within the cell count.